UINotify.Show quietly falls back to a console log when the notice prefab can't be loaded, and its display time is a per-prefab inspector value. Missing UI setup should fail loudly, like the other screens, and every notice should show for the same fixed time.

Today Show asks UIManager.GetUIObject for "UINotify". If that returns null, Show logs the message with Debug.Log and returns. Otherwise it sets the label text, copies the public duration field (default 2f) into left, and activates the object. I am reworking UIManager.GetUIObject at the same time so it always returns an object. It reuses one placed under "UI Root" or instantiates the prefab. If the prefab is missing, the new code throws when it touches it rather than returning null. That makes the null branch here dead code, and it would only hide a broken setup, so I am dropping it and calling GetComponent directly on the result. I would rather fail at the call than keep a check that can no longer fire.

I am replacing the inspector field with a constant Duration of 2 seconds. Any value serialized on the UINotify prefab will then be ignored, so the prefab probably needs a look to confirm nobody relied on a different time. Show still resets left on every call, so a second notice restarts the timer instead of stacking. A test should check that Show sets the label, activates the object, that a repeat call resets the countdown to 2 seconds, and that a missing prefab now raises an error instead of logging.